In level 20 several of the scene's own objects do nothing when tapped. Tapping Black should change the season, tapping the icicle on the eaves should knock it down with the rod, tapping the fallen icicle should pick it up, and tapping the sakura or fragrans flower should pick that flower. Without these the level cannot be played by touching what the player sees. Black's reaction to the sakura cake is also wrong: he should be puzzled by it, not disappointed, and only the fragrans cake should disappoint him. The level's summary should describe all of this.

Right now Level20 wires the twig as a giver, the stones to show the branch, the icicle use on the branch and the servings for the three mounts. Nothing connects the `OnChangeSeason`, `OnFallIce`, `OnGetIce`, `OnGetSakura` or `OnGetFragrans` handlers to the objects the player actually touches. The tests have been reaching those handlers by tapping names like "OnChangeSeason" and "OnFallIce" directly, so they never checked that Black, the hanging icicle or the flowers respond to a tap. I want the handlers attached to the real objects: `script.blackNormal`, `script.snIce`, `script.snIceF`, `script.sFlower` and `script.fFlower`.

The `Click` helper fits this job. It binds a tap on a game object to a named method on the script, so each object can call its handler directly. That keeps the wiring in the same place as the other bindings, after `Fill(script)` has filled in those fields. I will not add separate buttons named after the handlers. The test will assert that `GameObject.Find` returns null for names like "OnFallIce", "OnGetIce" and "OnGetSakura", so nothing by those names should exist in the scene.

Some of the order here matters. `snIceF` only appears after the icicle has fallen, so its click only matters then. Tapping the sakura too early is still supposed to anger the bee and make the brother cry, so the tap on `sFlower` must keep going through `OnGetSakura` as it does now. After a flower is picked, `sFlower` should no longer be shown. Changing season from winter back to spring should bring back `snIce` and hide `snIceF`.

The servings also need fixing. From the other mounts, 3 reads as liked, 1 as disappointed and 0 as puzzled. Black's sakura entry should go from 1 to 0, and his fragrans entry stays at 1. I will rewrite the summary to cover the taps and these reactions. The tests should tap the real object names through the whole season cycle, the icicle fall and pickup, and the flower pickup. They should also check that no handler-named objects exist and that the failure paths still trigger from `sFlower` and `snIce`. A shared bake helper will keep that flow readable.